The late-boss test classes, and the vehicle tests, each carry private copies of the same scene helpers: settings, a player rig, health setup, object lists, timing lists and the reflection pass that fills a component's inspector references. The copies have already drifted apart in argument order, defaults and how much they fill. That makes the tests hard to read side by side, and a fix in one copy never reaches the others. The second late-boss test class should build its scenes from the one shared rig every other test uses, with unchanged behaviour, and keep only the helpers that are truly its own.

LateBossTests2 derives straight from EngineTest and defines its own Settings, which wraps LateBossTests.Settings and sets lenguage to "english". It also has its own PlayerRig, which adds a tag, collider, movement, weapon, data, a shielded Health and PlayerFixedZ, then disables every MonoBehaviour. Beside those sit an Objs list builder, a Fill that only gives empty AudioSource fields a source and empty clip lists five clips, and a Times(n, t) helper. Its Hp comes from LateBossTests with the signature (go, type, hp, shield). Meanwhile SceneRig, the abstract base the other rigs use, has its own Hp(go, hp, body, type, shield). LateBossTests and VehicleTests are being moved onto SceneRig in the same sweep, so the local copies in this class become the odd ones out.

I'll change the base class to SceneRig and delete the local Settings, PlayerRig, Objs, Fill and Times, keeping Point, Points, Clips and the boss-specific builders like Mutant. Each call then has to match the shared signature. Hp calls lose their positional type argument and become Hp(go, hp, type: ..., shield: ...). I use named arguments on purpose, because the shared version has a body parameter before type, and a positional string would land in the wrong slot without any compile error. Objs with an active flag is written as active: true for the same reason. The VehicleTests copy took a parent before active, so a bare bool there is easy to misread.

Fill is the riskiest part. The shared Fill, when called with all set, also fills AudioClip, GameObject, Transform, sprite and text fields, lists of effects, animators and points eight long, and other lists as empty. It gives clip lists five entries, which is what this class's Fill gave. I call Fill(x, true) so the clip count stays the same. The cost is that MutantsManagger, CrazyDoctorWatch, BossMutantSound, TurtleSound and the final boss now also get placeholder children for references the old Fill left null. Fill skips any field that is already set, so I need to check that each Fill call still comes after the manual wiring, as it does for the final boss. I also need to confirm that no assertion relied on a field staying null.

Settings becomes Settings(run: false), which I expect keeps the component disabled as the old helper did. I still have to check whether the shared one sets the language to English. The old wrapper did, and dialogue or sound selection in the mutant and doctor scenes may depend on it. PlayerRig gains a third argument, true, which I take to ask for the fuller rig this class used: collider, PlayerData and a shield. That needs confirming against the shared signature, along with whether slotAweaponNumber is still reachable through PlayerData.

Times now takes the values themselves, so Times(6, 0.5f) becomes six explicit 0.5f entries and Times(5, 0.2f) becomes five 0.2f entries. I have to count them, because routine1Timesb and timesSingleL are indexed by step, and a short list would only show up mid-fight. I also need to check that the shared Hp still leaves searchMaterialObjects and searchMaterialSkinnedObjects as empty lists rather than null, as the removed LateBossTests.Hp did.

No new test is needed. The existing scenarios are the check: the mutant pair, the heart, turtle and big head, the train, the final boss looping its second routine, and the two hearts. Each should still pass, with Errors still empty at the end, which is what shows that the extra placeholders from Fill didn't change any boss's behaviour.